When extra clicks or remote RPCs reach Frank's car after catering is already full, the completion logic fires again. It stops the interaction again and reruns whatever follows completion. Catering should complete only once. Late clicks should still be absorbed without repeating the completion.

Every click adds 1/TOTAL_INTERACTIONS_REQUIRED_TO_FILL_FOOD to foodInteractionProgress. The comment already notes that progress is not clamped and can go past 1 when clicks arrive after completion. The completion branch only checks foodInteractionProgress >= 1, so every click after the twentieth passes it too. Each of those calls StopInteraction(false) and runs the rest of the completion block again. With local taps and remote RPCs racing each other, this is likely to happen.

I want to keep the unclamped accumulation, the debug log and the visual updates as they are. I only want to gate the completion block. To do that I capture whether progress was already at or above 1 before the increment, and run completion only when this click is the one that crosses the threshold. Clamping progress would not fix this, because a clamped value would still read >= 1 on every later click.

A test should check two things. Twenty clicks from mixed sources trigger completion exactly once. A twenty-first click still updates the fill and the log but does not call StopInteraction again.